When no file-import plug-ins are registered, opening the file picker fails with an exception instead of showing a dialog. Users should still be able to browse for and choose any file. Also, saving postprocessing setups should not fail or store bad entries when a list item does not hold a postprocessing function.

In the browse handler, the filter string is built from the registered file-import plug-ins, and when PlugInsRegisteredFileImport has fewer than one entry the code throws a bare Exception. The user gets an error instead of a file dialog, even though picking a file is still meaningful without plug-ins. Rather than throwing, I'll give the dialog a plain "All Files|*.*" filter, show it, copy FileName into textBoxFilename when ShowDialog returns true, and return early so the plug-in loop that builds extensions never runs. Building an empty "Supported Files|" filter would be worse than a catch-all.

When saving setups, every item in listSetups is cast with "as" and added, so any Tag that is not a PostprocessingFunction, or is null, adds a null to Setup.Functions before PostprocessingSetups.Save runs. I'll add only items whose Tag is a PostprocessingFunction. Tests should check that the dialog opens with no plug-ins registered and that saved setups hold no null functions.